When a bulk insurance run in the driver insurance dialog fails, the user is not reliably told. If the worker hits an error, such as losing the server while it checks a driver's licence, the dialog seems to carry on as if nothing went wrong. When the save is split into batches, only the last batch's reply counts, so an earlier batch's error is lost. A failed run should show its error and keep the dialog open so the user can react.

The bulk save sends drivers to sp_drv_updateDriverIncBulk in batches through biz.Driver_Tx_String. Each call assigns to retVal, so a failing batch followed by a clean one leaves retVal empty, and the "empty means success" test passes. Accumulating the replies fixes this: the total is empty only if every batch is. The completion handler for mFnBulk only looks at mFailTable. An exception thrown in the worker leaves that table as it was, probably empty, so the dialog closes and reloads as if the run succeeded, and the error in e.Error is never shown. I check e.Error first, show its message under the same "일괄 보험 설정" caption, and leave the dialog open. I do not reveal btnFail in this case, because there are no per-row failures to export. Otherwise the existing failure and success paths stay as they are.

The test loads D0001 into a DriverInc form, picks the per-trip type with insuranceTypeB, and points ServerAddress at an unreachable local port so the worker fails. The setting is restored in a finally block. It confirms with Yes and expects exactly two message texts. The second must not be "일괄보험 적용 되었습니다", and the form must not be disposed. The batch accumulation is not covered by this test and probably needs a multi-batch case of its own.